When the battle-result request to the server fails, the battle UI still opens the result screen. On a win it passes responseData, which may be null or left over from an earlier response. With no server response, no result screen should appear, and the battle flow should end cleanly.

Right now the coroutine yields until the request is done. It then waits for any level-up popup to close, activates resultUI, and branches on data["battle_result"]. The existing comment says that on a win, responseData is passed to resultUI.OnWin even if the request failed, so OnWin can get null or a stale earlier response and show wrong rewards or throw. The root cause is that requestSucced is never checked after the wait.

I'll check requestSucced right after the wait loop. If it is false, I invoke onFinish when it isn't null and yield break. This skips the level-up wait and resultUI entirely. That is simpler than making OnWin and the loss path each defend against bad data. The caller still gets onFinish, so the flow doesn't hang. The win comment should drop its note about failed requests. A test should fail the request on a win and confirm that resultUI stays inactive and onFinish fires exactly once.